Each of our UI test classes carries its own private helper for finding an element on the current screen by kind and text, then tapping it, typing into it or picking from it. Examples are TapOn and TypeInto here, and Press, Exact, First and TapInPopup elsewhere. They differ quietly: some match exact text and some partial, some take the first hit and some the last. I want one shared way to do this on the session that every test uses. Tests that only need existing points should not replay a lesson to earn them. This keeps the suites short and consistent.

Today this class defines TapOn, which finds a screen element with Number > 0, the given Kind and text containing the given string. It skips nth − 1 matches and taps the result, or fails with the screen dumped. TypeInto does the same for entries by placeholder. Other test classes do the same job their own way. The teacher tests use Press plus raw "tap "/"type "/"pick " commands built from app.Number or from Elements.Last. The parent tests use Exact, which needs an equal text match. The subscription tests use First(kind) and TapInPopup. So there are several helpers for one job, each with its own matching rule.

AppSession already has Tap(text) and Do. I'll give Tap an optional kind and an nth, so app.Tap(lesson, "tap", nth) replaces TapOn. I'll add Type(placeholder, text) and Pick(label, value) beside it. A shared static helper class is the other option, but the session already owns Screen, Host.LastScreen and the failure context, so callers read more naturally as app.Tap(...). With everything on AppSession, the helpers in this class and the others are simply deleted. The teacher, parent and subscription tests move over at the same time. The subscription tests' PayByCarrier and ConfirmPin also change, and this class calls them.

The edge cases come from matching rules. Contains is looser than Exact, so the parent test's taps on "لا", "حذف" and "نعم" now match any text that holds them. I need to check that nothing earlier on those screens holds "لا". Type("", text) matches the first entry, because every text contains the empty string. The subscription forms rely on that in place of First(app, "entry"). The teacher test that took Elements.Last for "(Frame)" now asks for the third one. That holds only while the screen has exactly three frames, which the test sets up by adding a third subject. nth still matters for "- الدرس 1", which appears in both units.

While here, I'll cut the repeated setup. The prizes and reports tests each watched "فيديو: الرياضيات 1.1" and closed the reward popup just to have points. They can sign in and read what the seed already holds instead: 10 points in mathematics and 5 in science, and two explanations on 10 and 11 January. Their expectations change to 15 total, "آخر يوم لاستخدام التطبيق 11 يناير 2026", 2 timeline items with "شرح: الرياضيات 1.1", "5 %" for mathematics, 23.3% and "192\10 درجة". The reward-popup test repeated most of FinishingAVideoAndAnExercise, which already ends at home past 25 points. So I'll fold its checks in there: the popup shows once, is closed, and stays gone after a trip into العلوم and back.

The subscribed-student test depends on the subscription helpers. I'd rather it sit with the subscription tests, and their summary will now mention entry from the locked object's popup. I'll drop the QuizAttempts assertion in the quiz test. The server's scoring is still checked by the LOActivities entry with StudentPoints == 2 and by the "28 %" progress.

Finally, the tests should still cover everything they did: the failure message names the kind and text and dumps the screen. The nth choice must pick the second unit's lesson. The popup must appear once and only once. The seeded figures must match the reports exactly, so any later change to the seed shows up here.